When consent is accepted and the IDCA component is selected along with the other extras, the installer should start the extras' installers in the same order the components appear in the list. It matters because the order they run in should be predictable and match what the user sees.

The existing test already runs one install of the extras, checks that only attempted components carry a result, and checks that the driver entry gets its result from the driver operation. It never checks the order in which installer files start. The installer probably handles components in separate groups, for example those that need consent or some other precondition and those that need none, rather than walking the list once. If so, selecting IDCA after consent is accepted can move it, or the components around it, out of list order. My plan is to handle the components in one pass in list order and deal with consent at each component's own place, instead of sorting or batching them. I still need to check how the consent flow and the driver entry fit into that pass.

To pin this down, I extend the same test. I clear _windows.Started, set ConsentAccepted, select the single IIdcaComponent and call InstallAsync again on the same extras. Then I map each started command back to its entry in ExtrasFiles and assert the exact sequence: IdsaExe, IdcaMsi, IgccNextMsi, EgMsi. Reusing the same extras and container means the order is asserted only for the second install run.